Several generated protocol enums in this file carry members that are not part of the protocol schema. Examples are PngLimiteTimeCharge and PngLimiteTimeTrial in the nobility gain types, ChatMask and the InfluencerLabel/RoomNobility entries in the vest info types, and Privacy40 in the privacy types. Client code compares against these and sends them, so nobility renewal, mask display and the daily gift limit switch rely on values the protocol does not define. The enums should match the schema again, and every caller should use the defined values.

Most members in these enums follow the schema's naming, such as PNGT_EXPERIENCE_CARD_ADMIN and PVIT_Mask. In the gain and vest types the extra ones differ: their OriginalName is just the C# name, as in "PngLimiteTimeCharge" or "ChatMask". Their numbers sit after or between the real entries (4 and 5 for gain types, 5 to 7 for vest types, 49 for privacy). It is unclear how they got in. Because they are not in the schema, the reflection descriptor probably does not know them either. The server presumably never sends them, so comparisons against them probably never match. The renew check probably never clears IsRenew for experience-card ranks, and the stealth mask branch probably never fires. I will not remap the numbers or keep aliases. That would hide the mismatch. Deleting the members turns every stale use into a compile error.

Each caller then needs the real value. The renew logic uses PngtExperienceCardAdmin and PngtExperienceCardActivity. The chat mask source and the vest name code use PvitNobility and PvitMask. The privacy toggle sends DayGiftConsumerLimit. NobilityType and the other protocol enums get the same cleanup, and NtGovernmental becomes NtNobility. Tests should pin three things: IsRenew is false for both experience-card gain types, a stealth-sitting PvitNobility vest yields the room mask, and the privacy request carries DayGiftConsumerLimit with value 0. I still need to search for any remaining use by number.